The generated stub classes in NationalInstruments.UI.Fakes name their local delegate variables differently from method to method and from file to file: ShimEquals, ShimGetPoints, ShimName, enterName, enterIs3D, baseBehavior, fallbackBehavior, cached_observer_call. The "Shim" prefix is especially misleading inside stubs, because shims are a separate Fakes mechanism. This makes the read-once-then-call pattern harder to recognise and to review. Each stub member should use the same two local names, one for the delegate passed to the observer and one for the user-supplied delegate, with no change in behaviour.

Each stubbed member in this file follows one pattern. If an observer is attached, it calls observer.Enter with a delegate for the member. Then it reads the user-assigned delegate field (EqualsObject, GetHashCode01, GetPointsPointFSize, NameGet, ToString01) into a local, tests the local for null and invokes it. After that, depending on the member, it falls back to base when ___callBase is set. GetPoints does not consult CallBase at all and goes straight to instance behaviour. The comments already explain why the field is copied to a local: the null test and the call have to use the same delegate even if another thread swaps the field.

The problem is only in naming. The locals are called ShimEquals, ShimGetHashCode, ShimGetPoints, ShimName and ShimToString. Nothing here is a shim, so the prefix suggests the wrong Fakes concept to anyone reading the stubs. The Name getter's observer delegate is called enterName, while sibling files use enterIs3D, baseBehavior or cached_observer_call for the same role, and fallbackBehavior or Shim-prefixed names for the user delegate. I want a single vocabulary across the stubs: enterDelegate for the delegate handed to observer.Enter, and handler for the local copy of the user delegate.

I considered keeping per-member names and only dropping the prefix, for example equalsDelegate or nameGetter. That still leaves every method with its own name, which is the thing that makes cross-file review tedious. Two fixed names tell a reader at once which role a local plays, whatever member they are looking at. I am also leaving the pattern itself alone. The single read into a local is the point of the comments, so I rename the variable and keep the copy.

Scoping needs a check. In the Name getter, enterDelegate is declared inside the observer if-block and handler in the getter body, so the two cannot collide. In the ordinary methods, none of the parameters (obj, shapePoint, shapeSize) is called handler, and each local lives in its own method, so reusing the name across members is fine. The sibling files follow the same rule. In one of them the ContentType getter already reads ContentTypeGet into a local called hook. I am only renaming the observer local there, so that file probably keeps hook for now and may need a follow-up to reach full consistency.

The same rename applies in the related stub files: Equals, GetHashCode and Is3D in one, FormatSample and GetHashCode in another, where baseBehavior becomes enterDelegate and fallbackBehavior becomes handler, and the observer local in ContentType. Further stub files probably need the same treatment, and I should search for remaining Shim-prefixed locals, enter-prefixed locals and cached_observer_call in the Fakes sources. The explanatory comments stay as they are, because they describe behaviour and not variable names.

Since only local identifiers change, the tests should pin down that behaviour is identical. A delegate assigned to EqualsObject, GetHashCode01, NameGet or ToString01 decides the result. With the delegate null and CallBase true, the base implementation is used. GetPointsPointFSize, when null, goes to instance behaviour even with CallBase set. An attached observer still receives Enter with the declaring type (ShapeStyle, EnumObject) and the arguments as passed. A clean compile of the whole Fakes project also confirms that no rename clashes with another local or parameter.